The comments in the report tests point at tracker issues with parenthetical tags such as "(issue 11)", "(issue 20)" and "(issue 22)". The numbers mean nothing to anyone reading the tests without that tracker, and they will go stale once the tracker moves. The comments should describe the behaviour each test covers in their own words, with no issue tags. The wording should otherwise stay as it is, and the tests should behave exactly as before.

The header comment of this test file and several comments on individual tests point to tracker numbers. One says reports are covered "(issue 11)". The lookup-criterion test and the emptied-date step in the criteria-card test mention "(issue 20)". The preview print test, the one that uses the CUPS PDF printer, ends with "(issue 22)". Each of these comments already explains what the test checks: a typed code being taken or refused, the date emptied by typing it away, the printed report landing as a PDF in ~/PDF. So the tags add nothing a reader can use. I'll strip only the tag and leave the sentence around it unchanged, so the comments keep their meaning and their wording.

Nothing executable changes. Test names such as codeTypedIntoALookupCriterionIsTakenAndAnUnknownOneRefused and previewPrintsTheReportOnThePrinter stay as they are, and so do the assertions and calls like UIViewReport.createReportParam. Other files are being cleaned the same way, and I still need to check them for stray tags. No new test is needed. The existing suite should simply build and pass as it did before, which confirms the edit touched comments only.